The mail-attachment acknowledgement that the game server sends back does not expose its attached items in a usable form. Right now the MailItem field of GS_MAIL_APPENDING_GET_ACK reads as a plain list of integers. The server actually sends a list of MAIL_ITEM tables. As a result the client cannot read the attached items' details when a player collects mail attachments. The MailItem accessor on the client should return structured MAIL_ITEM entries that match the server schema. Builder code should also be able to produce that vector, so that message encoding and decoding agree.

At present the generated accessor for the field at vtable offset 8 treats MailItem as a vector of 32-bit scalars. GetMailItem(j) reads bb.GetInt at __vector(o) + j * 4. GetMailItemBytes returns the raw array segment. On the builder side, CreateMailItemVector takes an int[] and calls AddInt for each element. That layout is right for a scalar vector. It is wrong once the schema declares MailItem as a vector of MAIL_ITEM tables. In that case each 4-byte slot holds a relative offset to a table, not a value. A caller would get offset numbers, not item data, and any writer would encode values where a reader expects offsets.

This is regenerated FlatBuffers output, so the right fix follows the schema. The element type becomes MAIL_ITEM, and the accessor follows the table-vector pattern already used for DiceResultInfos and ShipRepair in the sibling messages. That pattern means two overloads: GetMailItem(int j) allocates a new MAIL_ITEM, and GetMailItem(MAIL_ITEM obj, int j) reuses a caller-supplied instance by calling obj.__init(__indirect(__vector(o) + j * 4), bb). When the field is absent (o == 0) it returns null, not 0. The byte-segment accessor goes away because raw bytes of an offset vector mean nothing. CreateMailItemVector now takes Offset<MAIL_ITEM>[] and uses AddOffset. The vector header, StartVector(4, n, 4), keeps its element size and alignment, and AddMailItem is unchanged.

Every caller that read GetMailItem as an int, or used GetMailItemBytes, will break at compile time. Each one needs a look and a rewrite to read MAIL_ITEM fields, and must handle a possible null element. MAIL_ITEM must exist as a generated table, which I should confirm. A round-trip test should build the message from a few MAIL_ITEM offsets, read it back, and check that MailItemLength matches and each element's fields come through. It should also check that a message with no MailItem gives length 0 and returns null.